The reception grids use the pieces-and-wages list as their product picker. Today that screen is an empty placeholder that offers none of the picking members they call, so the reception grid code does not compile. The picker needs to exist so these grids can build and run. When the screen itself is missing, the picker should simply come back with no product.

Right now FrmPieceAndWageList is a bare MissingScreen subclass that carries only a placeholder Id. The reception grid, DevGridReceptionFactor, is getting its missing members filled in alongside this work. It asks the list for a product selector, sets whether the picker is selectable, multi-select or limited to active items, and reads the picked product back once the picker closes. None of those members exist, so that code cannot build. I am making the class partial where it is declared so I can add these members in a separate part. Rebuilding the real screen is out of scope here.

The factory takes the WageAndPieceFormType the callers pass, defaulting to All, plus a params bool array for their extra flags. The array is accepted but not read. The factory returns a plain instance, and SelectedItem has a private setter and is never assigned, so it is always null. Callers probably treat null as "nothing picked", but that still needs checking. A test should confirm that the factory returns a form and that SelectedItem is null after it closes.